The scene table holds only the Loading scene, so anything that switches to the Game scene fails. It needs a Game scene that carries everything the game scripts expect. Several fresh objects must start hidden, as the popups do in the scene file. Some objects belong under a named parent object. Objects that keep themselves across scenes must not be built twice when the game comes back to this scene. A few object-typed fields must point at another object instead of getting a new one. The scene also needs a few explicit placement steps once its fields are filled.

Right now the scene builder walks `scene.Objects`, makes one GameObject per entry named after its first type, and applies a tag if there is one. It then fills every script's fields. A field listed in `Shared` gets a component from the holder object through `GetOrAdd`. Every other field gets a fresh value from `Value`, with an optional array length from `Lengths`. That covers the Loading scene, but the Game scene needs more. The UIManager popup fields have to start inactive. The ball has to sit under a "BallGroup" parent. Managers such as LabelManager, SoundManager, ShareManager and DontDestroyManager keep themselves across scenes, so building them again on a second visit would probably give duplicates. Some fields, such as `StageManager._playerObj`, are typed GameObject, and `GetOrAdd` would try to add a GameObject as a component.

I'm keeping this declarative, the same way Tags, Shared and Lengths already are. Scene gets an `Inactive` set keyed like Shared ("Type._field"), a `Parents` map from object name to parent name, a `Persistent` set of first-type names, and a `Setup` action. Setup runs after all fields are filled and before `EndSceneBuild`, so it can place things that need the filled arrays. For persistent objects I skip creation when `EngineLoop.Components` already holds an instance of that type, since that is the only signal I have of a live survivor. A parent is found with `GameObject.Find` or made if it isn't there, so several children can share one parent. In Fill, a shared GameObject field gets the holder object itself, and an Inactive key deactivates the filled value by casting it to GameObject. That cast assumes every Inactive key names a GameObject field. The Game scene fills Inactive only from UIManager fields of type GameObject, so that holds for now.

The Game scene definition goes in its own file, so Scenes becomes partial. Two small fixes elsewhere go with it. GameManager clears `_isFirstStart` when it comes back from Gotcha. The host text dump skips empty Text so the output stays readable.

A test should load Game twice and check that there is only one LabelManager. It should check that the UIManager popups are inactive, that BallManager's parent is BallGroup, and that `_playerObj` is the PlayerManager object. It should also check that the ground infos have their start and hole positions set.